In the favorites tree, if a camera under a group is selected and the user right-clicks the group, the menu that opens may act on the camera rather than the group. The group the user right-clicked should be selected before the menu opens, so that 浏览摄像机 ("BrowseCameras") browses that group's cameras.

The existing test adds a group "rtvideo组", opens the video view, invokes "BrowseCameras" from the tree's context menu, and expects the manager to be in browse mode with both items playing. It never starts from a state where a different node is selected. So it cannot catch the case where a camera child is selected and the right click lands on the group. A TreeView does not move its selection on a right click by itself, so the menu probably follows whichever node was selected before. The tree's right-button handling likely needs to select the clicked node, and that code still needs a look.

I want the test to reproduce the real gesture rather than set the group as selected directly. First it selects group.Nodes[0]. Then it sends a right-button MouseEventArgs at a point inside group.Bounds through the protected Control.OnMouseDown, called by reflection. After that the existing ContextItem call and the playback asserts stay unchanged. If the group were not selected, browsing would not start both items, so those asserts pin the expected behaviour.